The ratio comparisons and the eccentricity calculations for the general and sensitive modes are full of explicit (double) casts on values that are probably already double. The north/south and west/east PQ ratios get them before being stored as smaller or larger ratio, and so do the Re_gen and Re_sen numerators. The casts add noise and suggest a precision concern that may not exist. The same clutter appears in the glyph-bounds and line-building code. The arithmetic should read plainly, and every judged result must stay exactly the same.

Today each loop over the PQ ratios compares northPQratio[i] with southPQratio[i], or westPQratio[i] with eastPQratio[i]. It then assigns the two values to smallerRatio and largerRatio through a (double) cast. Further down, Re_gen[i].x and .y are computed as the absolute difference between the SC_gen and G_gen coordinates, with the SC_gen operand cast to double, divided by re_gen[i]. Re_sen follows the same pattern with SC_sen, G_sen and re_sen. None of these casts change anything if the operands are already double, and the unchanged e_sen lines nearby already do the same subtraction with no cast.

The plan is to drop the casts and keep every expression otherwise as it is. I don't want to rewrite the ratio selection with Math.Min or Math.Max, even though the if/else hints at it. The branch picks smaller and larger together, and the comments about single-storey buildings follow the ratio branches. A purely mechanical edit keeps the review trivial. The companion edits in the bounds code and the Point2D construction are the same kind of cleanup, done at the same time.

Before removing anything I need to confirm the types. Losing the cast is only neutral if SC_gen/G_gen and SC_sen/G_sen coordinates are double. If they were int, the subtraction and Math.Abs would switch to integer overloads, and that could overflow. If the ratio arrays were float, implicit widening would still give the same double, so the selection is safe either way. The comment about re_gen being zero is unaffected: division by zero still yields Infinity or NaN, and that value still lands in the top band of the E lookups. This edit doesn't try to change that behaviour.

A test should pin down that results are bit-identical across the change. It should feed fixed ratios through both the north/south and west/east branches, including equal values and a zero larger ratio. It should also check Re_gen and Re_sen for ordinary inputs and for a zero re_gen, where Infinity or NaN must still come out the same.